The end-to-end tests take a mailed link by finding the last logged mail to an address, whatever that mail was for. Once one address has been sent both a confirmation mail and a password-reset mail, a test can open the wrong link and fail or pass for the wrong reason. Each test should get the link from the kind of mail it actually expects.

Right now `MailedLink(email)` scans the API log for the last line containing "Mail to {email}:" and pulls the first http URL out of it. That only works while each address gets a single kind of mail. As soon as an account is registered and then asks for a password reset, or the reverse, the latest line might be the other mail. A confirm test would then navigate to a reset URL, or a reset test would get a confirm URL. I'll make the caller pass the kind, "confirm" or "reset", and match on "Mail to {email}: {kind}". This assumes the backend logs the kind right after the colon, which I still need to check in the mail-logging code. Picking a URL by its path would also work, but that ties the fixture to route shapes. Matching on the kind is simpler and reads better at call sites.

Every caller has to change: the confirmation step in the registration test, the two reset tests, and the fixture's own sign-up helper, which follows the confirm link. The retry loop and URL regex stay the same. Any test where one address receives both kinds should get the correct link each time.